The camera's yaw clamp in CameraController works out the same short-way-round turn from startEuler three times in a row. That makes the limit check hard to read and easy to break if one copy is edited and the others are not. Clean it up and keep the ±45 degree behaviour exactly as it is.

Right now the rotate step spins camTrans about the up axis. It then calls Mathf.DeltaAngle(startEuler, camTrans.eulerAngles.y) twice in the guard and a third time inside Mathf.Clamp when it writes eulerAngles back. Between those calls nothing touches camTrans, so every call gives the same value. I'll compute the turn once into a local and use it in both the guard and the clamp. I'd rather do that than fold the guard into a plain Mathf.Abs test or clamp every time. Keeping the negated comparisons as they are leaves the early return exactly the same, NaN included, and avoids rewriting eulerAngles each frame when the camera is inside the limit.

The wrap case the comment talks about still works, because DeltaAngle is still what measures the turn. Turns of exactly 45 or -45 still return early. A test should rotate from a start near 0 across the 360 wrap and confirm the yaw stops at startEuler ±45. It should also confirm that a turn inside the limit leaves eulerAngles untouched.